The resident quantity details report looks up customer entities and inventory details with enum member names that do not match the naming the other inventory reports now use for the same lookups. Align this report with that naming so all the reports use the same lookup members and keep filling the same data.

Right now the report loops over `_Invoices` and for each one calls `DBFind` with `DBFindEnum.LngID` on `CustomerEntityList` and `DBFindEnum.TransID` on `InventoryDetailList`, both keyed by `Trans.TransactionID`. Later it matches each detail to its resident with `FindEnum.LngID` on `CustomerEntityID`. Those names are vague and differ from what the sibling reports use. The sibling reports are moving to `ByTransactionID` for the entity DB lookup and, in all but the credit reasons report, the detail lookup, and a `By…` prefix for in-memory finds. So here I use `ByTransactionID` for both `DBFind` calls and `FindEnum.ByID` for the entity match. I rename members instead of mapping the old names, so that one set of names serves every report.

The loop, the `NumDetails` count and the `IsNot Nothing` guard for unmatched lines all stay the same. What I still need to check is that `ByID` in `CustomerEntityList.FindEnum` really matches on `CustomerEntityID`, as `LngID` probably did. A test should run the report on a few invoices and confirm the same residents come through, with name, ID and housing filled in. It should also confirm that a detail with no matching entity still prints without those columns.